The generated company-profile controllers wrap many assignments in casts that add nothing, such as casting a conditional to IValueWrapper<string> before assigning it to a span's Text, or casting a model value to the type it already has. This makes the generated code noisy and harder to review. The wanted result is output without these casts that renders exactly as it does today.

Today the profile-views span gets its Text from a conditional. It yields Model.CurrentProfile.Value.ViewsCounter when the profile and its counter both have values, and null otherwise, and the whole expression is cast to IValueWrapper<string>. The same form shows up in the category auto-complete spans, the news columns and the additional-contacts cells. Elsewhere, CurrentCompany.Value and fieldsRepeaterItem.Value are cast to their generated model types even where member access works without it. I plan to drop these casts and let the conditional's own type flow into Text. This only compiles if ViewsCounter's static type converts implicitly to the type of Text, which I still need to confirm. With the cast gone, the compiler checks that conversion instead of it being left to a runtime cast.

Behaviour should not change. A missing profile or counter still gives null Text, and the existing check for StringFormatValueWrapper still decides whether data-sentencevalues is written. The comment above this line still speaks of "the cast of the conditional", and some other comments describe the cast too, so they probably need rewording. A test should check three things: Text is null when there is no profile, Text is the ViewsCounter wrapper when there is one, and a format wrapper still emits the attribute.